Loading a shader source file returns a byte buffer without a terminating zero, so whatever consumes it as a C string reads past the end of the text. An empty shader file also gets through the emptiness check unnoticed. The loaded source should be properly terminated, and empty files should be rejected.

The loader reads the whole file with ReadToEnd. It then checks for an empty result by comparing ShaderSource to null. ReadToEnd hands back an empty string for an empty file, not null, so that check can never fire. Next it allocates exactly ShaderSourceArray.Length bytes through cs.csgl.@new and copies each char, cast to sbyte. Nothing writes a terminator after the last character. The buffer is probably passed to the GL shader-source call as a null-terminated string, so the driver keeps reading into whatever memory follows and picks up garbage.

I'll test the string's Length against 0 instead of null, so an empty file throws the existing "seems to be empty" exception. I'll also allocate Length + 1 bytes and write a 0 at index Length after the copy loop. The surrounding catch block probably needs a look to confirm the exception still propagates as intended. Callers that pass an explicit length instead of relying on termination would still work either way.

A test should load a small shader and check that the byte right after the text is zero. It should also check that an empty file raises the exception.